The tests for turning meshes into OCCT shells only cover the Eyeshot mesh overload of ToOccMesh. The g3 DMesh3 overload, which the CAM layers actually use and which works out vertex tolerances from edge lengths, has no test. A regression there could quietly hand the CAM code an open or unsewn shell. I want a test that runs a simple closed box through the g3 overload with sewing on and checks it gives the same closed shell as the Eyeshot path. The two tests should share the box data and the checks so they cannot drift apart.

Today EyeshotMeshBecomesASewnClosedShell builds a 1 x 2 x 3 box from Point3D corners and quads split into IndexTriangles, calls ToOccMesh(true), and then asserts inline. It expects 12 faces, 18 distinct edges (deduplicated with IsSame, because GetAllEdges yields one entry per triangle side) and a volume of 6 to six places. All of the geometry and every assertion live inside that one Eyeshot-specific method. The g3 path has no test even though the CAM layers go through it. That overload derives its vertex tolerances from edge lengths, so it differs in a way that could break sewing on its own.

The simplest option is to copy the whole test and swap in DMesh3. I would rather not. The corner coordinates, the quad-to-triangle split and the topology checks would then exist twice, and a later edit to one copy could leave the other behind. So I am moving the geometry into plain arrays that belong to neither library: BoxCorners as double triples and BoxTriangles as index triples. I generate BoxTriangles from the six quads with the same SelectMany split already used, so the winding stays as it is, facing outward. The three assertions go into a shared helper, AssertClosedBoxShell, that takes a TopoDS_Shape. Each test then only builds its own mesh type from those arrays and passes the result of ToOccMesh to the helper.

For g3 I append the vertices in BoxCorners order, so the indices in BoxTriangles line up. That probably holds because a fresh DMesh3 hands out vertex ids from 0 in the order they are appended. Then I append the triangles. AppendTriangle may reject a triangle that would make a non-manifold edge or has the wrong orientation. The box is consistently wound and each edge has exactly two triangles, so it should accept all 12, but this is worth checking if the test fails. I call the overload with the named argument sewMesh: true, because its other parameters may differ from the Eyeshot overload's and positional true could bind to the wrong one. This needs a look at the real signature.

One detail of the static array initializer matters. BoxTriangles uses LINQ in a static field, and it only reads its own literal quads, so initialization order against BoxCorners does not matter. The helper's distinct-edge count is quadratic, which is fine for 36 edge entries. Nothing outside this test file needs to change. I should confirm the file already has the usings and project references it needs for the g3 types; the code names them fully qualified as g3.DMesh3 and g3.Vector3d, so only the assembly reference matters.

What the tests pin down is the same on both routes: 12 triangular faces, exactly 18 shared edges, which proves sewing merged the coincident sides rather than leaving 36, and a volume of 6.0, which proves the shell is closed and faces outward. If the edge-length-based tolerances in the g3 overload ever become too tight to merge vertices, or so loose that they collapse them, the g3 test fails on the edge or volume check while the Eyeshot one still passes. That points straight at the overload that regressed.